The CRC-CCITT routine in the beacon configuration code is hard to read and easy to misjudge. Its working variables are named for the wrong things: the one called "topbit" actually holds the polynomial, and the one called "div" holds the bit-15 test mask. Nearly every expression is also wrapped in redundant unsigned-32 casts. Anyone checking or changing this checksum has to decode it first. I want the routine to read clearly, with names that match what each value is and without needless casts. The computed CRC must stay the same, because configuration data depends on it.

The routine computes a 16-bit CRC held in a 32-bit unsigned variable. It starts at 0xFFFF and uses polynomial 0x1021. For each character, it shifts the running CRC right by 8 and XORs it with the character. It moves the result back into the high byte, then does eight bit steps: shift left, and XOR in the polynomial if bit 15 was set before the shift. It masks to 16 bits, folds the result into the running CRC shifted left by 8, and masks again. The logic is sound, but the names work against the reader. `pcidtopbit` holds 0x1021, which is the polynomial, not a top bit. `div` holds 0x8000, which is the top-bit test mask, and its comment calls it a "pass CRC calc value". `pcidntmask` is just the 16-bit mask. So the condition in the inner step reads as "if pc_char & div, XOR with pcidtopbit", which hides what the step is.

I'll rename these to `polynomial`, `topBit` and `mask`, and give `topBit` a comment saying it is bit 15 of the 16-bit CRC. I'll also strip the `(UInt32)` casts that add nothing. The operands are already UInt32, so shifts, XORs and masks all stay unsigned. The literals 0x8000, 0xFFFF and 0x1021 are constant ints that convert implicitly to UInt32. In the ternary, `polynomial : 0` still resolves to UInt32. Shifting by the Int16 `shift` is fine, because it widens to int. I'm not changing the algorithm, the existing explanatory comments, or the loop shape. This is a readability change only, and the checksum must not move.

One cast needs care: `ch = (char)(buffer[bufferPtr])`. Dropping it compiles only if the buffer's elements are already `char`, since C# has no implicit byte-to-char conversion. I believe `buffer` is a char array, but I need to confirm its declared type before dropping the cast. If it turns out to be bytes, the cast stays. Beyond that, `polyvalue ^ ch` with a char operand still picks the UInt32 XOR, so nothing changes there.

Nothing outside this method should need to change, because no signature or return value changes. A test should pin the output to known values, so any slip in the cleanup shows up at once. The standard check for this variant (init 0xFFFF, poly 0x1021, no reflection, no final XOR) is 0x29B1 for the ASCII string "123456789". I'd also add a single-character buffer, and a sample of real configuration data with its CRC recorded from the current code, so the result before and after is byte-for-byte identical.